The firmware-upgrade command decides whether it is enabled using state names (Recovery host mode, Operational mode, Idle link and baseband states) that no longer match the state-machine vocabulary the other commands use. Upgrade should enable under the same conditions as its sibling commands, and always in bootloader host mode.

Right now the upgrade command's CanExecute returns true outright when WacCache reports HostMode.Recovery. Otherwise it requires the base CanExecute, OperationalMode == Operational, a non-null WACState of Idle or Connected, and BasebandState == Idle. The sibling commands (package selection, factory reset, baseband power-off, sink list) are moving to one vocabulary: UserMode for the operational mode, Disconnected or Connected for the link, WiHDOn for the baseband, and BootLoader as the bypass host mode. Upgrade should follow the same gate. The bypass becomes BootLoader, Idle for the link becomes Disconnected, and the baseband check requires WiHDOn.

I keep the existing structure: the early return, the null check before comparing WACState, and the try/catch. I only swap the names and adjust the comment, so the behaviour lines up with the siblings without changing the structure. Any remaining uses of Recovery, Operational or the Idle values elsewhere still need a look. A test should check several things. BootLoader host mode enables the command whatever the other state. UserMode with Disconnected or Connected and WiHDOn enables it. A null WACState, another operational mode, or a baseband that is not WiHDOn disables it.